When a user picks Windlass, Compression, Traction or Residual in the graph view, the returned column type is a generic detector slot (Det1Max through Det4Max), not the measurement the user chose. Each selection should map to its own measurement column so graphs show the intended data.

The switch on selectedColumn already has comments naming each case Windlass, Compression, Traction and Residual. But it returns ColumnType.Det1Max through Det4Max, and the fallback after the switch also returns Det4Max. Those detector-max columns are probably a positional layout that no longer matches what the selector offers, so the graph shows the wrong series. I'll return the named column types instead: WindlassLoad, CompressionPeak, TractionPeak and ResidualTension. I'm not reordering the indices or relabelling the UI, because the case comments already show which choice is which.

The default also has to change. Any out-of-range selectedColumn falls through to the Residual column, so the fallback should be ResidualTension to keep that behaviour. I still need to check that these four members exist in ColumnType and that the graph rendering code can read them. A test should pin down that each index from 0 to 3 maps to its named column and that an out-of-range index returns ResidualTension.